Loading a level still fails because the board is never built. Today every board call on the field assistant throws "not implemented". That covers getting a slot, creating or removing the field, picking random or neighbouring slots, and making a berry. So "play" or "level N" can't get past setup, and nothing can be printed or tested. A loaded level should show its grid of slots, with holes and walls as the level data gives them. Every slot should hold a fruit chip, the board should start with no ready-made match, and leaving the game should clear the board away completely.

Right now FieldAssistant keeps its field and fieldData fields, a slotOffset, and the lists of slots and chips. Every board method, though, throws NotImplementedException with one shared message about the start and building a level's board. That includes GetSlot, CreateField, RemoveField, the random and neighbour helpers, GetSlotsForMap and all the GetNew* chip makers. IsSlotLocked throws too, under "Playing moves". Anything that loads a level therefore stops here. The harness that now creates the scene roots and prints the board after each command cannot get going, and neither can a board test.

The core of the work is a real grid. I'll keep a private Slot[,] sized to the field. GetSlot bounds-checks it and returns null both off the board and on holes, so every neighbour lookup can treat null as "no slot". In the level data the first line is the top row, so row i maps to y = height-1-i. For each cell that is not a hole I mark f.slots, copy wallRight and wallTop into wallsV and wallsH, and make a GameObject carrying a Slot plus a SlotForChip. The object is placed by a position helper that centres the board on the assistant's transform using slotOffset. Neighbours get wired only after every slot exists, otherwise the bottom and right links would come out null.

For chips, a cell with chip >= 0 keeps its given id. Otherwise I draw one from ChipSet, rejecting any id that would complete a run of three with the two cells to the left or the two below. That check only works if I fill in order of y, then x, so I sort allSlots that way rather than relying on creation order, which runs top-down. The redraw is capped at 20 tries so a tiny palette can't loop forever. In that rare case a match could slip through, and I accept that. A fixed level whose preset chips already match stays as written. Chips come from the pool manager's new GetChip by view name ("Berry"). The berry sets its sprite from the id only when the id indexes its sprites array.

Removal is one ClearField with two modes: Destroy for the normal path and DestroyImmediate when CreateField replaces an existing board in the same frame. I collect the chip objects still parented to this object and every slot's object, destroy them, then clear every list and the cache. That way no stale slot survives into the garden scene. CreateField calls the immediate form first if a board already exists.

The other helpers become small queries over allSlots. GetRandomSlot filters with an optional except list. GetRandomSlots keeps drawing distinct slots until it has count or runs out. GetSlotAround and ApplySlotsAround walk the eight surrounding cells. IsAnyNearSlot checks Utils.straightSides, and GetSlotsForMap applies offset pairs and skips off-board ones. IsSlotLocked can delegate to SessionAssistant. The special chips stay unimplemented, but their messages should now name the features they belong to. The pool manager, the harness and the session side need matching work, and CreateField should call FieldCamera.ShowField once the board is built.

A test should load level 1 and check several things: 64 slots, each holding a chip with id in 0..4 whose parentSlot is that slot, and GetSlot(8,0) returning null. It should check that the top neighbour of (3,3) is (3,4), and that MatchAnaliz finds nothing anywhere. Leaving the game should leave no slot behind.